Saw file generation crashes with an InvalidOperationException when a node's children all come back empty. This happens, for example, when every leaf of a node is a remnant and ForceHorizonCut is set. The generator should skip such nodes and such layouts and still produce a saw file, instead of failing.

The recursive routine builds `childs`, assigns it to `result.ChildNode`, and then calls `childs.Max(x => x.Width)` and `childs.Max(x => x.Height)`. When every child returned null, the list is empty and Max throws. The existing comment already names the case: a node whose leaves are all remnants under ForceHorizonCut. I could make the Max calls tolerate an empty list by defaulting the widths to zero. That would still hand back a zero-sized node with no children, and later code would probably treat it as a real recut. The comment says parents already skip null children, so returning null for an empty node lets the parent drop it naturally.

The top-level call matters too. The loop over layouts calls GetSawResult with `pay.treeMergeResult` as the root. If the whole tree collapses, `recurReturnsTemp` becomes null, and the code that builds the parenthesised recut from it would dereference null. So that layout has to be skipped with `continue`. Tests should cover two cases: a node with all remnant leaves under ForceHorizonCut, where only that node is omitted, and a layout made entirely of remnants, where no output is written for it.